Sub-pieces do not report their drawing bounds with extras through the normal bounds query. The delegating method carries a misspelled name, so callers asking a sub-piece for those bounds never get its owning piece's bounds. Sub-pieces should answer that query the same way their owning piece does.

AbstractSubPiece declares getDrawBoundsWithAdditional(BoardTransform) as abstract. Further down the class is a concrete method named getDrawWithBoundsAdditional, with the words in a different order, that forwards to piece.getDrawBoundsWithAdditional. Because the names differ, that forwarder never satisfies the abstract declaration. Every concrete sub-piece therefore probably has to supply its own version. Meanwhile the misnamed delegate sits there unused, or is reached only by whoever happened to call it by that spelling.

I'll drop the abstract declaration and rename the delegate to getDrawBoundsWithAdditional, keeping it virtual. That way every sub-piece inherits the owning piece's bounds and can still override them. Keeping the abstract declaration and fixing each subclass would just repeat the same one-line forwarding in every class. I still need to search the project for callers of the misspelled name, and for subclass overrides that may now need the override keyword. A test should check that a sub-piece returns the same rectangle as its parent piece for a given transform.